Converting a null managed proxy to its native form throws whenever no conversion parameter is given. That is wrong: with no parameter the conversion should leave the native output untouched and return. Only a parameter that allows null should write the null form: a null pointer for objects, -1 for element ids, and an empty string for strings. Any other parameter option should still throw with the argument name. Today callers that pass no parameter and rely on their existing native value get an exception. A test should check that documents, element ids and strings keep their values.

Today every null branch in these converters calls RejectNullProxy, which throws ArgumentNullExceptionProxy unless convParam is non-null and its Option is AllowNull. After that the branch writes the null form. For a Document or CurveLoop that form is a null pointer. For an ElementId it is -1 written through a long pointer. For a string it is the empty string passed on to NativeHost.Strings.Assign. The throw condition lumps the missing parameter in with a parameter that forbids null, so a caller who passes null for convParam can never keep its existing native value.

I'll turn RejectNullProxy into a method that returns a bool, so each caller can tell the three outcomes apart. A missing parameter returns false, and the output stays as it is. AllowNull returns true, and the null form is written. Any other option still throws, and because convParam is now known to be non-null, the message can use convParam.ArgName directly instead of the string.Empty fallback. I could instead write a separate null check into each converter, but keeping the decision in one helper means the object, id and string converters can't drift apart. The string converter is the odd one out. It does not write inside the null branch, it replaces managedObj with string.Empty and falls through to Assign. So there the helper returning false has to return early, not just skip a store.

Other converters in this file, and in sibling files of the same class, probably call the old void helper too. Each one needs a look so it uses the return value the same way. The new test should convert a null proxy with no parameter through the Document, ElementId and string paths. It should then assert that the native pointer still equals its original, that the id is still 5, and that the string still reads "kept".